Explorer has no model for a device found on the network that reads its details straight from the discovery record. The device list needs to show a discovered device's name, address, serial number and whether it is already matched to a venue device. It also needs to show network settings: IP address, subnet mask, gateway and DHCP use. Those settings should appear only when the device reported a TCP network record, and should be empty or false otherwise. When a RALRAREX device is turned into a new venue device, that device should take the user's chosen name and the IO cards the hardware reported.

The TCP network record interface today offers only MacAddr and IpAddress. The subnet mask, gateway and DHCP flag are not exposed, so nothing on the Explorer side can show them. I add SubnetMask, Gateway and UseDHCP to ITCPNetInfo. Any concrete class that implements it will then need those members, and I still have to look for those classes. The discovered-device model wraps an IDetectedNode and mostly passes its properties through. The network fields come from casting NetInfo to ITCPNetInfo. If the cast fails, whether because the record is some other INetInfo or is null, HasTCPNetInfo is false, the addresses are null and UseDHCP is false. That way the view never has to check the record type itself.

For IsMatched I ask the INodeAggregator on every read, passing Address, rather than storing a flag. Matching can change while the device sits in the list, and the aggregator already owns that state. IsLocating follows the same idea: the node is checked for INodeOperations, and the property is false when the node doesn't support it. SerialNo takes the first four bytes of the serial block in network order. A block of 1, 2, 3, 4, 9 must therefore give 0x01020304, with the fifth byte ignored. A null SerialNumber should give zero rather than throw, so I read it as a zeroed array of GUID_BLOCK_TYPE.Length.

Name is copied from the node at construction and stays settable. A rename in the UI then changes the model and not the node, and the creation settings pick up the edited name. The RALRAREX subclass builds NonConfigurableIOCardSettings from GetIOCardData. It reads the cards each time it is called rather than once at construction, so later card reports are used. Null entries in the card array mean empty slots and must pass through unchanged. If there are no cards at all, the settings get no card configuration. I expect Successful to report false in that case, but the test should confirm it rather than assume it.

The tests should build a TCP-backed device and check HasTCPNetInfo, UseDHCP, IpAddress, SerialNo and IsMatched. A second device, built with a plain INetInfo and an aggregator left at its defaults, should show all of those but SerialNo as false or null. For RALRAREX, a test should rename the device and check that the settings carry the new name, report success and keep the card types with their null slot. It should then make GetIOCardData return null and check that Successful is false.